IsSystemLevelTask disagrees with SetSystemLevel for CaptureBatchTask and ActivateSuspendedJobsTask. Callers asking about a task type can get an answer that contradicts the SystemLevel value the instance actually gets. The two should give the same answer for every task type.

IsSystemLevelTask answers from the WorkerTaskType alone through a switch of case labels. Its own summary admits that the list lacks CaptureBatchTask and ActivateSuspendedJobsTask, which SetSystemLevel treats differently. As a result the two methods can give different answers for those types. The documented mismatch is the bug. I am making the switch the source of agreement, so I add both types to the case list next to their neighbours, EvaluateJobTask and CreateJobExceptionTask. I also rewrite the summary to say the list matches SetSystemLevel.

I should re-read SetSystemLevel to confirm which way it really treats these two types before I commit to this direction. Code that relied on the old result for them probably needs a look too. Pulling both into one shared list would prevent future drift, but I'm keeping this change small. A test should check every WorkerTaskType and assert that IsSystemLevelTask matches what SetSystemLevel produces.